When the HUD panel sits past mid-screen, its buff icons are supposed to sit on the left. Rows created after the layout has already flipped still get placed on the right, so some buffs show on the wrong side until the side changes again. New rows should match the current side.

The side-check method computes whether the root is past half of Screen.width. It only rewrites the positions of existing rows when that result differs from buffsOnLeft, and then updates the flag. MakeRow, though, always builds buff icons with BuffX(b, false), which is the right-side layout. That is only correct while buffsOnLeft is still false, its starting value. Once the panel has flipped left, any newly created row gets right-side positions. Because the flag already says left, the side check returns early and never corrects that row.

The simplest fix is to have MakeRow pass buffsOnLeft into BuffX. Every row is then born on the side the flag names, and the flip logic stays as the single place that moves existing rows. Forcing a full reposition after each row is built would also work, but it would be redundant. The comment next to the early return should say the same thing, so I'll update it to match. A test should flip the panel to the left and then add a buff row. It should assert that the new icon's anchoredPosition equals BuffX(b, true) * scale, and that flipping back to the right moves the row correctly.